The proxy code writer emits enum declarations incorrectly or fails outright when an enum's underlying type is not int, such as long, byte or uint, or when a value falls outside int range. Generated proxies should carry each named value exactly as the enum defines it.

Today the writer walks the public static members of the enum type, which are its named values. For each one it calls Enum.Parse and casts the boxed result straight to int. Unboxing demands an exact type match, so any enum backed by long, short, byte, uint or another integral type throws an InvalidCastException. The existing comment already admits the problem, noting that the cast fails for enums with a different underlying type or values out of int range.

I'd rather not pick a wider numeric type such as long, because ulong values above long's range would still break. Converting through Enum.GetUnderlyingType with Convert is possible but clumsy. Enum.Format with "D" yields the decimal text in the underlying type itself, so negative values and large unsigned values both come out correctly. That text can be concatenated into the output directly, and calling ToString on a string does no harm. Tests should cover long, byte and ulong enums, including a value beyond int range and a negative one. They should also check that the generated declaration's underlying type matches, which still needs a look around GetTypeName.